The invoice form's manufacturing approval code no longer matches the rest of the project. The event-args type it raises for the queued "ApproveEffect" action, and the inventory valuation preview type it gets from the posting service, have both been renamed elsewhere. This form still uses the old names, so the project does not build. The form needs to follow the current naming so it compiles again. Approve and unapprove previews, the busy captions, the valuation hint and the queued auto-correction should all behave exactly as they do today.

QueueManufacturingAutoCorrection uses BeginInvoke to queue a MethodInvoker. That delegate raises ManufacturingProductActionRequested with a SilaManufacturingProductActionEventArgs built from "ApproveEffect" and Nothing. PreviewManufacturingValuationOffUiThread reads the connection string, invoice id, sheet and discount flag into locals. It then runs SilaInvoiceDocumentPostingService.PreviewManufacturingCorrection through RunPostingOffUiThread and types the result as SilaInventoryValuationPreview. That preview type also appears as the parameter of ManufacturingValuationHint and as a local in the approval handler. The names in the project are being reconciled, and some other files are moving in the opposite direction (Velrato back to Sila). The args and preview types here are probably now declared as VelratoManufacturingProductActionEventArgs and VelratoInventoryValuationPreview, so the old references no longer resolve.

I only want to update the type references. One option is an Imports alias that maps the old names onto the new ones, but that would hide the mismatch and work against the reconciliation. So I am changing the five spots directly: the event-args construction, the function's return type, the generic argument to RunPostingOffUiThread, the hint's parameter and the handler's local. SilaInvoiceDocumentPostingService keeps its name. It has not been renamed as far as I can tell, so I leave it alone. Nothing else moves: the captions, the CBool on proposedApproved, and the EffectiveChanges row count versus Values count choice in the hint all stay the same.

Two things still need a look. The declaration of ManufacturingProductActionRequested probably uses the new args type, and if it doesn't, the lambda will not compile. The return type of PreviewManufacturingCorrection must also be the renamed preview type, because otherwise the generic argument will not match. I should also search for any remaining references to the old Sila names, in this form and in other partial files of FrmFatora, so that the build fails in one place and not in several.

This change does not alter behaviour, so the main check is a clean build. A useful test is that the queued correction still raises the event with the action name "ApproveEffect" and a null payload. The preview returned off the UI thread should also still give ManufacturingValuationHint its EffectiveChanges and Values for both the linked and unlinked cases.